The return-list report button (返品の印刷, FrmPrintOutAcceptReturn) has no automated coverage. Nothing checks that choosing a 計上日 range and printing opens a print preview, or that the preview holds only the return lines for that period. Operators rely on this report to reconcile returns for a closing period. Dates that are included wrongly, or a stray error dialog, would go unnoticed until someone catches it on paper. I want the printing path exercised end to end: no message boxes, a preview window appears, and only the in-range returns' detail lines are shown in line order.

The existing tests in this class seed RETURN_LIST and RETURN_DETAILS and check behaviour through queries and forms. The print screen FrmPrintOutAcceptReturn is not covered. It takes the chain info object. It reads a date range from txtWhere1 and txtWhere2. Its print routine outPint builds a dataset, which the form exposes as ParentDs, and hands it to a report preview. I have not confirmed that this path works today against the test database. I still need to check how the form filters on RL_TRANS_OWNERSHIP_DATE and joins the details, and it may need a fix once the test runs.

The report needs its schema and layout files. The form probably resolves them through info.DIR_CHAIN_XSD and info.DIR_CHAIN_RPT, plus sysconf and the BMS system setting. So the test has to provide them. Pointing at the repository's app folder directly would tie the test to the working directory. Instead I walk up from the base directory until I find app/xsd/9999 and app/rpt/9999, and copy those files into the test's temp dir. Then I point info at the copies, set SYSCONF_FILE to "sysconf.xml" and CHAIN_BMS_SYSTEM to 5. That keeps the test isolated, the same way the existing setup isolates DIR_CHAIN_XML.

The data has to catch a wrong filter. R1 is dated 20261205 and has two detail lines, りんご and みかん. R2 is dated 20261120 with one line, なし. With a range of 20261201 to 20261231, only R1's two lines should appear. If the range or its lower bound is ignored, the count becomes 3. The first row must be りんご, which pins the line order as well as the filter.

outPint and ParentDs are probably not public. I call them through a late-bound Object reference rather than widening the form's API just for a test. The preview is a modal form, so I reuse MsgBoxGuard. Its Inspect hook captures the shown form's caption, and I expect "印刷プレビュー". The guard's Shown list must stay empty after loading and after printing. Any error dialog, such as a missing report file or a bad date, then fails the test and the dialog text appears in the failure message.

The test pins these outcomes: the form loads without dialogs, printing with argument 1 opens the preview, the dataset's first table has exactly 2 rows, and the first row's RD_ITEM_NAME is りんご. Production changes may follow if the form trips on the copied paths or the date filter. Those still need a look once the test runs.